The main menu's skill button has no test showing that its red dot comes on when the host has unlocked a skill but not learned it yet. Nor is it tested that the dot clears once those skills are learned. This indicator is how players notice new skills, so both behaviours need a regression guard.

The HostGrowthTests suite already covers growth behaviour such as casting skills from a skill button. It does not exercise the notification side. The intended flow: once the host is at level 10, the skill-rune manager's UnlockSkills makes some skills available. The DlgMainMenu skill button should then show its red point until the skills are learned. I want a test that raises the level, unlocks, and opens the menu. It then waits with RunUntil for _skillButton.IsRedPointNodeShow(), since the dot is probably refreshed asynchronously rather than at the moment the dialog opens.

For the clearing half, I feed a UEGSS2CHostSkillData message that marks both kSlash and kSlashRune as learned at level 1. I then wait until the dot is gone. I include both skills of the set on purpose. Learning only one might leave the dot lit, so sending both pins down the condition that the whole set must be learned. No production code changes here. This is a test-only addition.